On the promotion plan page (促销方案), a store operator can currently 终止 (stop) an approved promotion plan that a different store created for itself. For example, an operator logged in at store 0001 can stop plan PS2610020001, which store 0002 made and which covers only store 0002. Stores should be able to stop only promotions that they created themselves. Any other store's attempt should be refused with a clear message, and the plan should stay approved. The reason is that one store should not be able to end another store's running promotion.

In the stop handler, btnStop_Click, the non-headquarters branch today only asks _planMasterBll.IsBranchList how many stores the plan covers. If that count is greater than 1, it refuses and says only headquarters may stop it. A plan that covers exactly one store passes that check, even when the store it covers is not the operator's. That is the hole: store 0001 can stop store 0002's single-store plan. The fix is to also compare the plan's creating branch with GVar.LoginBranchNo. I'll do this through the plan master BLL with an IsOperBranch(planNo, branchNo) check, which probably reads oper_branch from t_rm_plan_master. If the branches differ, the handler alerts that the promotion was not created at this store and returns before anything is written.

I'm placing this check ahead of the multi-store check. A foreign store then gets the more specific "not your plan" message, and headquarters keeps its own path untouched. I could have tested whether the login branch is among the plan's branches in t_rm_plan_branch instead. That would still let a store stop a plan headquarters created just for it, and the requirement is about ownership, so oper_branch is the right column. The BLL and DAL method need to be added alongside.

The test pins down that the approve_flag stays '1'. It seeds a plan with oper_branch '0002' covering only '0002', and sets the SessionVar cookie to LoginBranchNo '0001' with RightDiscountRate '1'. It builds the page and sets the private ctl00_hidSheet_No and txtOperDate fields by reflection. The date control gets an empty begin date, so if the stop did go through, the list refresh would stop at its date check instead of failing elsewhere. It then invokes btnStop_Click and checks the flag directly in the database.